ForooshCheck and BargashtAzfrooShCheck are each a full copy of the cheque-collection form, with their own designer, connection code and handlers. They differ from VosoolCheck only in labels, cheque states and the debit side. Fold them into one shared form so a fix to one screen reaches all three.

Today VosoolCheck lists cheques in the state "درجریان وصول" and moves the chosen ones to "وصول شده" through Jabejaee, which already takes the source grid, the heading, whether that heading is debited, the voucher kind and the target state. The other two forms build their own connection and call the same static helpers with different strings. I am turning them into subclasses of VosoolCheck. VosoolCheck gets protected fields for those values: Az, Be, NoeJabejaee, Onvan and a nullable HesabBedehkar that falls back to the received/paid default. I chose subclasses over one form with a mode switch because each screen keeps its own name and its KARBAR setter, so existing callers should keep working, probably with little or no change.

The subclass constructors set the captions of radLabel1, radLabel2 and Btn_Sabt, so this designer file has to make those three fields protected instead of private. The grid, the text boxes and Lbl_NameHesab stay private because the base class handles them. The old designer files for the two forms also have to go. A test should check that ForooshCheck lists "درجریان وصول" cheques and debits the typed heading. It should check that BargashtAzfrooShCheck lists "فروخته شده" cheques and credits the typed heading. It should also check that plain VosoolCheck keeps its title and behaviour.